The screen-ratio code in AdaptationScreen computes the height-to-width ratio with a stray trailing multiplication by 1.0f in both MainMenu and PlayGround. It reads as if it matters and invites confusion. The ratio expression should be tidied so its intent is obvious, with behaviour unchanged.

Both MainMenu and PlayGround compute hw as Screen.height * 1.0f / Screen.width * 1.0f. The first 1.0f is what matters: it makes the numerator a float, so the division is floating-point rather than integer. The trailing * 1.0f multiplies an already-float result by one and changes nothing. I'm dropping only that trailing factor and keeping the leading one. Removing both would quietly turn the division into integer arithmetic, so every ratio would truncate to 1 or 2, and 1 misses every band.

The strict band checks (hw > 1.55f && hw < 1.7f and the others) and the camera sizing stay as they are. The value of hw should be bit-for-bit the same, because multiplying a float by 1.0f is exact. A test, if one is added, should pin common resolutions such as 1920x1080 and 2340x1080 to the same branches as before.